In the sales report, the e-invoice PDF button downloads the wrong invoice, not the one focused in the grid. Cancelling an e-archive invoice also gives no sign when the cancel fails, so a user may believe it worked. Show the focused invoice's own PDF, and warn when cancellation fails.

Today the PDF action calls Current_GetInvoice with CompanyInformation.EInvoiceSetting.EInvoiceNumber. That looks like a company-level setting, not the focused row's document. I already have docNo in that handler, so passing docNo makes the download match the selected invoice. Success is still judged only by the exact text "Faturalar başarıyla indirildi." in FormValues.getInvoiceEnter. The cancel handler calls Current_CancelEarchieveInvoice(docNo) and ignores the outcome. That method is void, and its FaultException and general catch blocks only log, so a failure stays hidden.

I would rather not parse logs or add another shared status string like getInvoiceEnter. Instead I make the client method return true after CancelInvoice succeeds and false after either catch. The form then shows "Fatura iptal edilemedi." as a stop warning when the result is false. A test should check that the PDF downloaded for the focused invoice contains that invoice's number. It should also check that cancelling an invoice the service refuses, probably a commercial one, raises that warning message.